In the purchase and exchange tests, each check of a user's balance and points together fetches the account twice: once for the balance and once for the points. That means two separate database reads for a single assertion, so the two values may not come from the same moment. It also makes every such line long and repetitive. I want these combined checks to read both values from one fetch of the account, with shorter assertions that are easier to scan. The expected amounts and the tests' behaviour must stay exactly as they are.

Several assertions in these tests have the form Assert.Equal((amount, points), (Ui.AccountOf(user).Balance.Value, Ui.AccountOf(user).Coupon.Value)). AccountOf opens a new VelvaLiaDBEntities context and runs a Single query with Include("User") each time it is called. So every one of these lines makes two round trips, and the balance and the coupon count come from two different reads. In practice nothing changes the account between the two calls, but the assertion claims to check one wallet state, and it should read it once. The duplicated expression also hides what is being compared.

I'll add a small helper beside AccountOf in the shared Ui test class. I'll call it Wallet(User). It calls AccountOf once and returns (account.Balance.Value, account.Coupon.Value) as a (decimal, int) tuple. The four combined assertions then become Assert.Equal((97.5m, 25), Ui.Wallet(user)) and so on. I considered just caching the account in a local inside each test. That would need a fresh local after every purchase step, and it would spread the same two-field projection across the file, so a helper is cleaner. The tuple's element types have to match the literals exactly: decimal for the balance and int for the coupon. That keeps Assert.Equal comparing like with like, as the old inline tuples did.

Behaviour should not change. Balance and Coupon are still unwrapped with .Value, so a null would still throw, just as it did before. The single-field check Assert.Equal(5m, Ui.AccountOf(user).Balance) needs only one value, so I leave it alone. No new test is needed, because the existing assertions and their expected values, such as (5m, 500) and (0m, 150), are exactly what has to keep passing. Other test files probably use the same two-call pattern and could switch to the helper later.